The model's XML connection record is not filled in by the connection object, so a saved model does not record which server, version, database, user or host it came from. The connection should write what it knows into that record. Platform-specific connections then add their own details on top.

The connection class already holds serverPlatform and serverVersion. It also exposes DatabaseAliasName, UserName and ServerName, which it reads from the connection string through Keyword. Nothing hands these to the model's DataConnection record, which has matching attributes. I want a virtual method on the base class that takes the record by ref and sets the fields it can. Platform subclasses would override it, call the base and add platform name, version, timeout and current schema. Putting the common part in the base keeps each platform from repeating it.

A null record is a caller error, so I throw ArgumentException. Server type and version are copied every time. The database, user and server values depend on a live connection string, so I only copy them when vsConn and its DbConnectionInst exist. Without those, the record keeps its defaults. A test should check both paths, plus the throw on null. The platform subclasses still need their overrides.